In the print loop that sends each line of Pedido.DocumentoImpressao to the printer socket, the byte buffer is named buf_zero, which says nothing about its contents. It should carry a descriptive Portuguese name matching the codebase's style, so the loop reads clearly. Printing behaviour must stay exactly the same.

The loop walks Pedido.DocumentoImpressao by index, UTF-8 encodes each entry with "\r\n" appended, and awaits MainActivity.MySocket.OutputStream.WriteAsync on the whole buffer. A catch filtered on IsFinishing handles exceptions thrown during the write. The buffer is called buf_zero, an unclear name that suggests a zeroed or first buffer when it actually holds one encoded document line. I'm renaming it to bytesLinha, which matches the Portuguese naming nearby, such as Pedido and DocumentoImpressao. The same kind of clarity pass is going into other files too, like clearer constructor parameters in ImageAdapter and an enum in place of a magic function code.

The variable is local to the loop body. Only its declaration and the two uses in the WriteAsync call change: the buffer argument and buf_zero.Length. The encoding, the CR LF terminator, the offset 0, the sequential awaits that keep lines in order, and the IsFinishing exception filter all stay as they are. A test should pin down that the bytes reaching the stream are identical in content and order to what is sent today.